GetBytesAvailable only works when the reader sits on a FileStream. When a process's output is read through an anonymous pipe client stream, it throws ArgumentException, even though that stream is still a pipe that can be peeked. I want the call to report available bytes for readers backed by anonymous pipe client streams too. That way output buffering works whether the pipe comes from Process redirection or from an anonymous pipe.

Right now the extension casts the reader to StreamReader, takes its BaseStream as a FileStream, and passes its SafeFileHandle to PeekNamedPipe. Any other base stream gives null and throws. An AnonymousPipeClientStream exposes a SafePipeHandle instead, and PeekNamedPipe accepts anonymous pipe handles as well. The P/Invoke is declared with SafeFileHandle, though, so the pipe handle can't be passed. The fix is to widen the parameter to the common base type SafeHandle and resolve the handle from either stream type. I'd rather do that than add a second extern overload or wrap the pipe handle in a new SafeFileHandle, because wrapping means worrying about ownership and double-closing.

The handle lookup tries FileStream first and falls back to AnonymousPipeClientStream. The cast to SafeHandle? is needed so the null-coalescing operands share a type. The exception message still mentions only FileStream, so it probably needs wording that covers both stream types. The return value of PeekNamedPipe is still ignored, so a broken pipe gives whatever lands in ret. A test should peek a StreamReader over an AnonymousPipeClientStream after the server writes a known number of bytes, check that count, and confirm non-stream readers still throw.